The dog's behaviour script sets up its timers with throwaway locals. A random value is stored in a one-use variable (`plusrandom`, `timi`) and then passed straight on. This clutters the timing logic and makes it harder to read. I want these spots tidied so the random delays read directly, with no change to the behaviour or to the ranges used.

In the dog script, three places follow the same pattern. Each draws `Random.Range` into a local and uses that local exactly once. The first sets `timeCurrent` to `timeDelay` plus a value from -2 to 7. The second schedules `Set_Random_target_position` after 2 to 7 seconds in the wander branch. The third schedules it again after the mess is dropped, right after `CancelInvoke`. None of these locals is read twice or has a name that adds meaning, so I inline each call at its single use. The ranges and the order of the calls stay the same, so the random values, and the single pending wander loop that follows `CancelInvoke`, behave exactly as before.

The same cleanup goes through other scripts with one-shot temporaries, so the codebase stays consistent. Nothing else depends on these locals. A test can only check that the next-try delay stays within `timeDelay` -2 to +7 and that re-invokes happen 2 to 7 seconds apart, with only one wander invoke pending after a mess.